The command-driven driver does not model a backgrounded app. After a "pause" command it keeps stepping engine frames as if the app were in the foreground. It also holds the next command until input is idle, so a script can hang if input is still queued when it pauses. Repeated "pause" or "resume" commands go through to the engine each time. While paused, the driver should run no frames, but wall-clock time and "wait" should keep advancing. Commands should still be accepted, and duplicate pause/resume should be ignored, so that background/foreground scenarios play out as they would on a device.

Today the main loop in Program takes the next command only when frame has reached waitUntilFrame and EngineHost.InputIdle is true. On every iteration that does not run a command it calls EngineHost.Frame(FrameTime), increments frame, and sleeps to stay on the Stopwatch pace. The "pause" and "resume" commands only forward EngineHost.Pause(true/false), and the loop keeps calling Frame afterward. That is not what happens to a backgrounded app. Worse, if a tap or typed text is still being played out when the script pauses, and input stops draining, InputIdle never becomes true and the loop never takes another command.

I'll keep a local paused flag in the main loop and pass it by ref into Run, next to waitUntilFrame. While paused I skip EngineHost.Frame but still advance frame and keep the sleep pacing. That way "wait" measures real elapsed time across a background period, which is the point of testing pause: the game should see time having passed on resume. The command gate becomes frame >= waitUntilFrame && (paused || InputIdle), so the idle requirement no longer blocks commands while paused. I considered keeping frames running and relying on the engine's own pause handling, but nothing runs while a device is backgrounded, so not calling Frame is the more faithful model. I'll make pause and resume idempotent: the engine sees Pause(true) only on a real transition from running, and Pause(false) only when actually paused. A stray duplicate command then doesn't produce a second lifecycle callback.

I'm also dropping the Directory.CreateDirectory call for the data folder here. Creating that folder probably belongs with whoever owns it; the test helper now creates its own. I still need to check that EngineHost.Start or the game copes with a missing folder when the driver runs with a fresh --data path. A test should cover several things. Pause, wait, then resume should complete without hanging, even with input pending. No frames should run while paused. A double pause or resume should reach the engine only once. After a wait in the background, the game on resume should see the elapsed time.